The settings panel for the IP plugin does not remember unchecked options. When it is loaded with a saved setting of "off", the checkbox still shows as ticked, because assigning false through the panel's boolean properties does not clear the box. One option behaves the opposite way: its checkbox can never become ticked, even when its setting is on. So whatever the user saves, the panel shows something else on the next open, and saving again can quietly reverse what the user chose. Assigning true or false to each of these properties should leave its checkbox matching that value.

The panel exposes a set of boolean properties: cde, cg2, cg, nadee, the c-prefixed display toggles such as cip, ceip, cnaip and cdg, and the v-prefixed ones such as vip, vnaip and vdg. Each one wraps a CheckBox. The getters return the box's Checked state, which is fine. The setters all use the same if/else on value, and almost every one writes true in both branches. Assigning false to, say, cdsn therefore leaves chdsn ticked. nadee has the mirror fault: both branches write false, so nade can never be ticked through the property.

The cause is simply that the else branch of each setter has the wrong literal. Most likely the pattern was copied property to property without anyone noticing. The fix is to make the false branch write false. For nadee, the true branch also has to write true. After that, every setter maps true to a ticked box and false to an empty one.

I could shorten each setter to a direct assignment of value to Checked, which makes this class of bug impossible. I'm keeping the existing if/else form and only fixing the literals. That keeps the edit small and easy to check across about twenty-five nearly identical properties, and it leaves the surrounding style alone. The behaviour is the same either way. While fixing them, I'm reading every setter rather than searching for the pattern, because nadee differs from the others and would be easy to miss.

Edge cases are few, since the values are plain bools. What matters is what happens around the setters. Code that loads saved settings into the panel probably assigns these properties right after creating the form. Until now, any false setting other than nadee's was silently shown as true, so a user who opened the dialog and pressed OK would have turned those options back on. Once the setters work, saved settings that were stored as false will start to show as unchecked. That is the intended fix, but it will look like a change in behaviour to users who had grown used to everything being on. I also need to check whether any CheckedChanged handlers on these boxes do work when the value flips. Previously they could only fire toward true, or only toward false for nade, and now they can fire both ways.

In the same piece of work, the main plugin class changes how multi-valued addresses are rendered. The adapter address, subnet and gateway rows now join every entry with a comma instead of overwriting the row with each entry in turn. The m_in field also becomes a nullable bool starting at null. Those changes are separate from the setters, but they sit in the same display path that these toggles control. The nullable m_in in particular means every place that reads it needs a look to make sure it handles the unset state.

A test should check a round trip for each property. Set it to true and expect the getter to return true. Set it to false and expect false. Set it to true again. nadee should be tested explicitly, since it failed in the opposite direction. Building the panel in a test may need a form or STA thread. If that is awkward, testing a representative few plus nadee, and checking that a panel loaded with all-false settings shows every box unchecked, would catch the copied-literal mistake if it comes back.